Enemy and mothership tests have to start at a particular level, such as level 4 or level 5. Right now the only way in is to type through the whole tutorial opening, which never reaches those levels. I want a short way for a test to drop straight into a chosen level with its wave started, going through the game's own load flow so the path a player takes is the one being exercised.

The Play harness can build a scene and type commands. The only scripted opening I have runs the tutorial: the upgrade info boxes, startWave, the HUD and controls dialogs. That gets a test to the first wave only. The opener already has a loadGame button that reads a save file. So I can write one into the play's DataPath under save/save.txt, with the level file name on line 0 and "100" on line 3, and zeros on the rest of the 30 lines. Then I type the clicks for loadGame, introContinue and startWave. I could set fields on the level loader by hand instead, but that would skip the real load path.

The short waits are there to let the opener and the intro settle before the loadGame and introContinue clicks. I still need to check that the save format matches those line positions. The new EnemyTests class uses this helper for level4.txt and level5.txt. It checks spawner placement, the shots enemies fire, and the mothership's stages, so the scene's flight centers and mothership values are also being tuned.